Reordering items in the tree by drag and drop puts them in the wrong place. Dropping an item "after" a sibling lands it where a "before" drop would, because both positions are treated the same. Moving an item forward within the same parent is also off by one: dropping A before C in A,B,C,D gives B,C,A,D instead of B,A,C,D. Moving an item under a different parent reorders the old parent's children instead of the new one's. Drops should land exactly before or after the target, matching the insert indicator, so the saved order matches what the user sees.

In the Before/After branch, nextindex is TreeList.GetNodeIndex(nodeDestination) regardless of DragInsertPosition. It serves as the data insert position and as the slot in the sort-order rebuild. That rebuild takes the siblings of nodeOrigin.ParentNode, drops the moved record, and inserts nodeOri at nextindex. So there are three faults. After is never distinguished from Before. The index comes from a list that still contains the moved node, so it shifts by one when the origin sits ahead of the target. Worked through: D before B gives A,D,B,C, which is right. A before C gives B,C,A,D, which is wrong. D after B gives A,D,B,C, which is also wrong. And for a move to a different parent, the wrong sibling list gets rebuilt. The other handler further down computes target the same way and has the same Before/After blind spot.

For the data insert I'll add one to nextindex when the position is After. In the other handler I'll do the same to target. For the sort-order rebuild I'll stop reusing nextindex. I'll take the siblings from nodeDestination.ParentNode, or TreeList.Nodes at the root. After removing the moved record, I'll look up the target record nodePrent in that reduced list and insert before it, or one past it for After. That anchors the position to the target itself rather than to a raw index, which the removal may have shifted. Patching nextindex with a conditional "minus one if origin came first" is possible, but it is fragile and still breaks across parents.

One edge case needs a look: if the target record is the moved record itself, IndexOf returns -1 and Insert throws. I should check whether that drop can reach this branch. Tests should cover Before and After within one parent with the origin both ahead of and behind the target. They should also cover After on the last sibling, a cross-parent move where the destination parent's order is updated, and root-level drops.